The settings window reads a global hotkey from config.ini (the hotfsModifiers and hotVkey values), but nothing acts on it. Pressing the combination while the program runs does nothing, so the only way to capture is the Capture button. The hotkey should capture the configured Area to the next numbered file, the same as the button. If the user changes the modifiers or key and saves, the new combination should work at once and the old one should stop working, with no restart. The tests should cover both cases.

Today the test helper Pump keeps calling Application.DoEvents until its condition holds or a fixed ten seconds pass. The form-opening helper waits half a second for painting by building a deadline and passing a lambda that compares against it. Shot opens each numbered PNG through a FileStream inside a Using block and returns a Bitmap built from that stream. The capture-button test opens shot 001 and shot 002 and compares their sizes, and the drag test polls File.Exists on the full shot path itself.

The production side registers the hotkey through GlobalHotkeyListener, a NativeWindow that calls RegisterHotKey on its handle and raises HotkeyPressed on WM_HOTKEY. Main creates it on load and handles the event with Cap_Area(True). On save it creates the listener again only when hotfsModifiers or hotVkey differ from the values it last registered, and it releases the listener when the form closes. ReleaseHandle is overridden to call UnregisterHotKey, because Mono's DestroyHandle throws for a bare NativeWindow. Main has to release the old listener before building a new one, because otherwise the old combination would stay registered beside the new one. ReleaseHandle unregisters under hotId, so I still need to check that this name resolves to the same id Main passes in.

For the tests I need a negative check: after saving a new combination, ctrl+g must not produce shot 002. Waiting the full ten seconds for something that should never happen is wasteful, so Pump gets an optional timeout in seconds, with ten as the default. The paint wait then becomes Pump with a condition that is always false and a half-second timeout. A small Taken helper checks whether a numbered shot exists, so the polls and asserts read the same way everywhere. Shot builds the Bitmap straight from the path. A GDI+ bitmap made from a stream probably expects that stream to stay open, and the current code closes it as soon as the Bitmap is returned. In the capture-button test, all I need from the second capture is that the file exists, so I assert Taken("002") and open only shot 001.

The new test opens with the settings whose modifiers are 2 and key is 71, which should be ctrl+g. It sends that combination with xdotool and waits for shot 001. The window should still be visible afterwards, since the hotkey path captures without the hide-and-restore of the drag test. Then it checks Alt and Shift, clears Ctrl, selects T and clicks Save. Sending ctrl+g again must not produce shot 002 within one second. Sending alt+shift+t must then produce it.

This pins down three things: the hotkey fires a capture, saving swaps the registration, and the old combination is really unregistered rather than left active beside the new one. The one-second negative window is a tradeoff. It is long enough that a stale registration would probably have written the file, and short enough to keep the suite quick.